When a batch rating runs with a rating profile chosen, its profile items should be judged the same way as everywhere else. Each item's value should apply only under behaviours its module actually offers. Without that, batch results can differ from single ratings made with the same profile.

When AdditionalSettings carries a Profile, the batch screen today resolves IProfileItemProvider and calls GetProfile with the profile's DatabaseID, then keeps the result as _RatingProfileItems. ProfileParser's Applies is changing to take the whole ProfileItem. It will require the item's behaviour (DefaultValue, Visible or Editable) to also be in item.AllowedBehaviours. This keeps an item left at ProfileItem's starting Default from being applied when its module doesn't offer that behaviour. Items fetched straight from the provider probably don't carry their module's AllowedBehaviours. If so, every key would read as disabled in batch rating. So I'm switching to ILoadUserProfile.LoadedProfile with the same DatabaseID, which I expect returns fully prepared items. I still need to confirm that.

I'm keeping the existing type check and the null-guard on AdditionalSettings. A null DatabaseID will still throw on .Value, as it does now. Other direct callers of GetProfile that feed ProfileParser need a look too. A test should pin down two cases: a batch run using a profile applies a Visible or Editable value, and a key whose behaviour isn't in AllowedBehaviours falls back to the default.